When a player sets weapon skins, the loadout string updates, but the player's weapons still look the same. Other players and the local view never see the chosen skin. Changing a loadout should re-tint the player's actual weapon models with the catalog material for each slot.

Right now `Cmd_SetWeaponSkins` normalizes the loadout (for example "neon|gold|factory" becomes "neon|factory|factory") and raises `NetworkPlayer.OnWeaponSkinsChanged`. Nothing listens and repaints the weapon meshes, so the weapons keep their default material. I'll have `PlayerWeaponsManager` subscribe to that static event. It should subscribe in Awake and unsubscribe in OnDestroy, not OnEnable/OnDisable, because a remote player's manager is disabled while its weapons are still visible. The handler ignores events for other players. It makes sure the inventory is spawned, then for each slot weapon that has a `WeaponSkinTarget` it maps `WeaponId` to a loadout index through the catalog and applies that skin's material. Weapons without a target, or with an unknown id, are skipped.

The scene builder has to attach `WeaponSkinTarget` to each weapon, with a lowercase id and the mesh renderer as its paint renderer. In the existing presentation test, after setting skins I'll assert that every paint renderer on the slot-0 blaster uses exactly the catalog's neon material by reference.